The request helpers and logging code in the DalvaTix service are hard to read. Several methods declare a local that holds the response's status code as a string and never use it. One `WebRequest` creation casts a value to the type it already has. In `CreateTransLog`, the local that holds the TransPeriodLog directory path is named like a global log-file field. This is noise that slows down anyone reading or changing these methods. The goal is to tidy it so the code reads honestly, with no change to what gets logged, sent or returned.

In `CreateTransLog`, a local named `gLogfile` is built from `AppDomain.CurrentDomain.BaseDirectory` plus "\\TransPeriodLog". The code checks that path with `Directory.Exists`, creates it if it is missing, and then appends "\\TransLogFile.txt" to open the `StreamWriter`. So the value is a directory, not a file. The `g` prefix is what the project uses for fields on `lObj`, such as `gServerName` and `gFillRacksWhatsAppApiKey`, which makes this local look like shared state. I am renaming it `lDir`, which matches the `l` prefix used for locals elsewhere. The path string and the file name stay exactly as they are, so logs still land in the same place.

In the three response-reading blocks, `String code = httpResponse.StatusCode.ToString();` is assigned and then never read. Each block already converts the status code to an integer into `lStatusCode`, `lObj.mStatusCode` or `lObj.mStatusCodeInv`, and in the two `lObj` blocks the checks that follow compare that integer against 200. Dropping the string local removes only that one assignment; the stream reading and the status checks stay as they are. The sibling file has the same `errorMessage` leftovers, and its `PostRequestToken` locals get renamed to `lStatusCode` and `lStrResponse`. I am cleaning those at the same time so both files follow one convention.

For the GET request, `WebRequest.Create(URI)` already returns a `WebRequest`, so the `(WebRequest)` cast does nothing. I am leaving `ServicePointManager.SecurityProtocol` and the `x-api-key` header untouched. I could fold `code` into a log message instead of deleting it, but nothing reads it now, and adding logging would change behaviour this tidy-up is meant to keep.

No caller should notice any of this. `CreateTransLog` keeps its signature, including the unused `lFileName` parameter. Whether that parameter should drive the file name is a separate question I am not touching. Since nothing observable changes, a test only needs to confirm that `CreateTransLog` still creates TransPeriodLog under the base directory and appends to TransLogFile.txt. It should also check that a non-200 response with an empty body still takes the same branch as before. A clean build with no new warnings covers the rest.